The ship info screen needs to know whether an ability can be bought right now, so it can show or hide its unlock button. Today that affordability check exists only inside the purchase path of SaveGame. The screen would have to duplicate it, and the copy could drift from what the purchase actually accepts.

Right now SaveGame.UnlockAbility does the whole check inline. It asks NextAbility for the next ability and compares Points against GetShipData(type).AbilityCost. If that passes, it deducts the cost and records "type ability" in UnlockedAbilities. NextAbility is public, so ShipInfo could call it and repeat the cost comparison itself, but then the rule would live in two places. I'd rather expose one public predicate, CanUnlockAbility, that both the button and UnlockAbility use. Then the button is shown exactly when a purchase would succeed.

With that predicate in place, NextAbility can go private. UnlockAbility calls NextAbility a second time after the check, which is fine because the only change between the two calls is the deduction from Points. Before narrowing NextAbility I still need to search for other callers. Tests should cover four cases: an unpurchased ship, not enough points, points exactly equal to AbilityCost (allowed), and the case where all abilities are already taken.